The file window (the form named Plik_Okno) opens without any working content. Its controls are never created, so code that reads the file name or the description meets empty references. Clicking OK or the file-choose button does nothing, because their handlers are never connected. The window should show a file name field, a button to choose the file, a multi-line description box, and OK and Cancel buttons. OK and the choose button should run their existing handlers. Users need this to attach a file with a description, like the other dialogs in the add-ons.

Right now `InitializeComponent` in this form has an empty body. `Przycisk_OK`, `Przycisk_Anuluj`, `NazwaPliku`, `NazwaPliku_Wybierz` and `Opis` are never instantiated, and neither is a layout container to hold them. The handlers `NazwaPliku_Wybierz_Click` and `Przycisk_OK_Click` exist but nothing subscribes them to an event. So the dialog shows up blank, and any code that touches those fields probably fails on a null reference.

The cause is simply that the designer body is missing. Sibling dialogs, such as `OkresBlokowania_Okno` and `dsXtraForm_WyborKolumn`, are getting the same treatment, so I'll follow their layout. That means a `components` container and a DevExpress `LayoutControl` docked to fill the form. Each editor is added to the layout's `Controls` and wrapped in its own `LayoutControlItem`, which goes into `Root`. All of it sits inside `SuspendLayout`/`ResumeLayout(false)`. `NazwaPliku` is a `TextEdit`, `Opis` is a `MemoEdit` and the three buttons are `SimpleButton`s. I'll wire `NazwaPliku_Wybierz.Click` and `Przycisk_OK.Click` to the existing methods and set the form's `Name` to "Plik_Okno".

I could instead build the controls by hand in the constructor or a `Load` handler. That would break the designer convention the other forms use and would mix layout code into the logic file. Keeping it in `InitializeComponent` keeps the form editable and consistent with its siblings.

Some details stay minimal. The layout item captions are just the control names, and sizes and positions are left to the layout defaults, so the look will be plain. Nothing here connects `Przycisk_Anuluj` to a handler. Whether Cancel closes the dialog depends on a `DialogResult` or `CancelButton` setting somewhere else, and that still needs a look. I also need to check that the fields are declared with matching types, and that `Dispose` releases `components`.

Outside this method, the constructor has to call `InitializeComponent`. The other dialogs are getting that call added to their constructors, so I need to check that this form's constructor does it too. Otherwise the new body never runs.

A test should construct the form and check several things. Every control should be non-null, and each should be a child of the layout control. `NazwaPliku` should be a `TextEdit` and `Opis` a `MemoEdit`. The form's `Name` should be "Plik_Okno". Simulating a click on OK should reach `Przycisk_OK_Click`, and a click on the choose button should reach `NazwaPliku_Wybierz_Click`.